Traffic cars mishandle multi-lane junctions. When a junction has left and right exits but no straight road, a car in a middle lane finds no turn it may take, and the game hangs because it keeps searching for a direction. When a car does turn, it keeps its old lane position, even though the new road runs another way. It can then end up on the wrong side of the road it turns onto. Cars should always find a way through such a junction, and after a turn they should drive on the side of the new road that matches their lane.

The direction choice in TrafficSystemCar sits inside a do/while loop that repeats until decision is not -1. Left is allowed from the outermost negative lane, on a single-lane road, or when left is the only exit. Right follows the same pattern for the outermost positive lane. Take a three-lane road that ends in a T, so next is -1 and both left and right exist. A car in lane 0 matches none of these conditions. Neither branch sets a decision, the straight case gives -1, and the loop never ends.

For a junction with no straight exit I will relax both conditions. Left is allowed unless the car is in the outermost positive lane, and right unless it is in the outermost negative lane. A middle lane can then go either way. The outer lanes still turn toward their own side, and the case with only one exit still works. I am keeping the existing lane bound, Mathf.CeilToInt(targetWaypoint.lanes / 2). With integer division it gives 1 for both two and three lanes, which is what the outer-lane checks already use.

The second problem is sameConfig. Right now it becomes true whenever the current and next waypoints have the same lane count, so ChangeLane keeps the current lanePosition. That is fine going straight. After a turn, though, the road's axis changes, and the old offset puts the car on the wrong side. I will also set sameConfig to false whenever decision is not targetWaypoint.next, so a turn always takes a new lane position. A crossing waypoint is a special case. Leaving it through next should not count as the same configuration, because the lane was chosen for the turn that led into the crossing. I will skip setting sameConfig to true when targetWaypoint.crossing is set. That probably lets the earlier choice carry on, but I still need to check where sameConfig is reset.

The tests need a junction scene. It has a spawn point S0, a junction J, a left crossing L with two more waypoints along negative x, a right branch along positive x, and an optional straight waypoint N. The lane distance is 20, and only S0 is a spawner.

The first test uses three lanes and no straight exit, with the car forced into lane 0. It runs the simulation on a task with a timeout, so the current hang shows up as a failure and not a frozen test run. It then asserts that the target waypoint is on a turned road. The second test uses two lanes with a straight exit. It sets changeCounter to 0 every frame so random lane changes do not interfere, and runs until the car is well past the turn. It checks that the sign of the lane matches the side of the new road it drives on. The choice of turn is random, so the test repeats up to 20 times until both left and right turns have been seen.